Performers currently show no VFX unless a subclass overrides EnableVFX to return true, so every game performer that wants effects has to repeat that override. Effects should be on by default, and a performer should still be able to turn them off. The test should show that switching them off despawns a flight.

Right now EnableVFX on Performer is a virtual auto-property with a protected setter and no initializer, so it starts false. The test's HeroPerformer only shows effects because it overrides EnableVFX to return true. That is the wrong default: any performer that wants effects needs boilerplate, and a subclass that overrides the getter can no longer turn effects off through the setter. I'll initialize the property to true in Performer. Then HeroPerformer can drop its override and gain a small HideVFX method that sets EnableVFX to false through the protected setter, which is the normal way to opt out.

The test should pin the opt-out path. After the existing flight assertions, call HideVFX, invoke "Fire" again, step one frame of 0.01, and assert that the last spawned VFX object's gameObject is inactive, meaning it despawned on its first update. That assumes the flight object checks EnableVFX during its update, which I still need to confirm. Subclasses that already override EnableVFX probably keep working as before, but they are worth a look.